In Option, the food and scrap deltas that are capped by party strength are kept in two local variables whose short names, sc and ba, say nothing about what they hold. A comment has to explain that sc is food and ba is scrap. This makes the capping block and the later updates to resources.food and resources.scrap easy to mix up. The locals should have names that say which resource each one holds, and behaviour must not change.

Right now the method computes CalculaValor(food) into sc and CalculaValor(scrap) into ba, then sums them into sumForca. If that sum is greater than twice the event's partyStrength, it scales both down by partyStrength / sumForca using integer arithmetic inside Mathf.CeilToInt. It logs the reduced amounts and later adds sc to resources.food and ba to resources.scrap, each clamped at 0 with Mathf.Max. The names are opaque: nothing in sc or ba suggests food or scrap, so a reader depends on the comment above them. Swapping the two in the final assignments would be an easy slip that nobody would notice.

I'm renaming them comida and sucata, Portuguese for food and scrap. That matches the Portuguese names already used here, such as sumForca and CalculaValor. Writing the meaning into the names lets the comment drop the variable mapping and keep only the note that both changes are capped by party strength. I'm leaving sumForca, partyStrength and the scaling arithmetic alone, integer division included, so results stay the same. That covers a case like food 12 and scrap 8 with strength 10 giving 6 and 4, and negative deltas, which make the cap harder to trip because they lower the sum.

Every use has to be updated together: the declarations, the two scaling lines, the Debug.Log text, and the final resources.food and resources.scrap additions. I'm doing the same cleanup elsewhere. In Event, the death count called maquinasEncontradas becomes mortes, and in ForestArea, prob becomes quantity. A test should show the capped and uncapped food and scrap outcomes are unchanged.